The player controller code is full of unnamed tuning numbers, such as hold-to-pick-up timings, the delay before the hold dial shows, and the pilot camera's follow rate and eye offset. Tuning one means hunting for repeated literals that have to agree with each other, like the post hold that is used both to fill the dial and to trigger the pickup. Give these values names so each is tuned in one place. Behaviour should stay the same.

In this file, the HUD decides whether to show the post-pickup or slip-pickup dial by checking that 0.15 seconds have passed since the press. It fills the post dial by dividing the elapsed time by 0.8. Another part of the controller fires RequestPickUp once the same 0.8 seconds have passed. Those two 0.8s must match, or the dial will fill before or after the pickup actually happens. So the post hold becomes one named value, PostHoldSeconds, and the 0.15 delay, used for both post and slip, becomes HoldDialDelay. The pilot view does the same kind of thing: it slerps toward its target with a rate of 2, and it places the eye 0.75 above the helm and 0.35 behind it. These become PilotFollow, PilotEye and PilotEyeBack.

I am choosing named constants over serialized fields so that no prefab or scene values drift and nothing new shows up in the inspector. The values stay exactly the same. The same clean-up runs through the throttle, wheel and lift levers and through the mover and grapple code, so the names need to be declared where all of those uses can reach them. The constant declarations themselves still need checking. A test should pin down that the post pickup fires at the same hold time at which the dial reaches full, and that the dial still stays hidden for taps shorter than the delay.